The job tests fetch proxies through a helper of their own on the shared test base, not through the accessor the game code itself uses. The tests should look proxies up the same way production code does. That way they exercise the real lookup path, and the extra indirection no longer drifts from it.

Today every job test, including ArenaJobTests, calls `Proxy<T>(NAME)`, a method inherited from ClientProxyTestBase. The tests then inspect fields such as `PropArenaBaseInfo.rank`. That helper is a test-only wrapper. If it ever diverges from `Game.GetProxy<T>`, the tests could pass while the real lookup behaves differently. My fix is to have each test call `Game.GetProxy<T>(T.NAME)` directly, keeping the same type argument and name constant. I'd rather do that than keep the wrapper and make it delegate, because the wrapper adds nothing, and a direct call makes plain what the assertions depend on.

This touches the whole family of job tests: Rank, Recycling, Tower, PlayerInfo, TopArena, PVE, and the rest, plus ServerListTests. Whether the base helper can then be deleted still needs a look for any remaining callers. The assertions stay the same. The tests should still confirm that `Deliver` populates the proxy registered with the game, for example rank 12 and remainderCount 4 for the arena proxy.